When an exception is serialized for the remote link and it refers to objects that are themselves remote-referenced, the object-reference surrogate has no context to use. It cannot get ids from the remote context, and it has no means to keep the referenced object alive. When the exception is read back, it cannot resolve those ids either. Such exceptions need to survive the round trip with their object references intact.

Today the exception serializer already has a Deserializer delegate that receives a RemoteBinaryReader, and that reader carries the IRemoteContext. The writer likewise carries the context and a KeepAlive callback. But when the serializer falls back to formatter-style serialization, a surrogate only sees a StreamingContext. Its Context slot is an untyped object, so the surrogate has nothing it can rely on. I want two small nested classes the surrogate can cast to. On write, SerializationContext holds the IRemoteContext and the Action<object> KeepAlive. On read, DeserializationContext holds only the context, because keeping an object alive only matters on the side that hands out ids.

I could pass the RemoteBinaryWriter itself as the streaming context. That would tie the surrogate to the stream's lifetime and expose writing methods it must not use, so two plain init-only holders are cleaner. The places that build the StreamingContext still need a look, and so does the surrogate that reads it. A test should round-trip an exception that holds a remote-referenced object and check two things: that KeepAlive is called with that object, and that the reader resolves the same reference.